Callers of MonsterCageController that just want the attack values refreshed, or one slot reset, with the usual animation have to pass `animated: true` every time. Make the animated form the default, so plain `UpdateAttack()` and `ResetAttackAtIndex(index)` calls compile and animate, while existing calls keep working.

Today `ResetAttackAtIndex(int index, bool animated)` and `UpdateAttack(bool animated, ...)` both require the `animated` flag. On `UpdateAttack` it is the only required parameter, since `withEffect`, `delay`, `ratioValue`, `element` and `inbPlayPassiveSkillBonus` already have defaults. Other code being written around the cage probably calls these without the flag and expects the animated path. Giving `animated` a default of `true` fixes this with the smallest surface. It also matches `withEffect = true`. Adding overloads would also work, but it doubles the entry points and risks ambiguity with the existing optional parameters.

Existing callers that pass the flag explicitly keep their behaviour. Only calls that leave the flag out pick up `true`, so none change meaning. The index bounds check in `ResetAttackAtIndex` and the cancellation of `updateAttackAnimation` in `UpdateAttack` stay as they are. I still need to check the call sites for any place that should use `false`. A test should confirm that calling `UpdateAttack()` with no arguments takes the animated route, and that an explicit `false` stays instant.